The periodic output statistic log no longer builds against the object definition it reads from. The definition's members for broadcasting log-expression insertions and removals, and for producing the log's export table, have been renamed, and the sibling logs (tally, material usage, task) are moving to the new names. This log still calls the old ones. It should compile again and behave exactly as it does now. Expression edits must still reach open logs, and export must stay gated by the same licence check for the bindings property. Until this is fixed, the statistics module cannot build.

Today the log does three things through the session's object definition. When it is not detached and the definition exists, it hooks `GetLinkCollection().ListChanged`. It registers `OnLogExpressionInserted` and `OnLogExpressionDeleted` on `PeriodicLogExpressionEvents` through `AddInsertedHandler` and `AddChangedHandler`. The `ExportBindings` getter returns `GetPeriodicLogExportBindings()` only when `LicenseManager.Create(...).AllowsExport()` is true, and null otherwise. `ExportForInteractive` and `ExportForPlan` call `CreateExport` on those bindings with the matching `TableExportReason`. Further down, the definition-side overrides `NotifyLogExpressionInserted`, `NotifyLogExpressionRemoved` and `NotifyLogExpressionChanged` forward to the same event publisher through `GetContext()?.`, so nothing is broadcast when there is no context. The definition now exposes that publisher as `elementPublisherM` and the export table as `GetLogTable()`. That table's export method is `ExportData`, not `CreateExport`. The old names are gone, so every one of these call sites except the `GetLinkCollection()` hook fails.

I could add forwarding aliases on the definition under the old names and leave this file alone. The sibling logs are switching directly to `elementPublisherO`, `elementPublisherI`, `elementPublisherD`, `GetHistoryTable`, `GetRouteTable` and `GetCounterTable`, though, so an alias for only this log would be inconsistent. I'll update the call sites in place. The letter-suffixed publisher names are unclear in meaning. I'll check that `elementPublisherM` is really the publisher paired with this log's expression type. A mix-up there would compile but wire events to the wrong log. I also need to confirm that `ExportData` takes the reason plus two nullable arguments the way `CreateExport` did. The other logs call `Export` on their tables, so this table's type probably differs.

Behaviour has to stay the same. `GetLinkCollection()` and `RuntimeLogExpressions` keep their current names. The null-conditional on `GetContext()` stays, so a context-less definition still returns null from `NotifyLogExpressionRemoved` and broadcasts nothing. The licence gate stays on `ExportBindings` only, and the two export methods stay as ungated as they are now. The pairing of `OnLogExpressionDeleted` with `AddChangedHandler` is kept as is, matching how the other logs register their removal handler.

Tests should pin the wiring down. Inserting an expression into the definition should reach this log's inserted handler. Removing one should go through `RemoveAndCollectValue` and return the collected value. Changing one should invoke `RemoveItem` with the right index. With no context, nothing should be thrown. `ExportBindings` should be null when export is not allowed. `ExportForInteractive` and `ExportForPlan` should pass `Interactive` and `Plan` respectively.